The grid column settings dialog has several faults. Setting the number of locked columns freezes the wrong columns: it freezes the ones after the chosen position instead of the leading ones. The full-row selection option is never restored from the saved profile. Opening the dialog overwrites the stored value with whatever the checkbox currently shows. Applying the settings does not store the locked-column count or the selection mode at all. Also, pressing keys in the editor grid throws focus back to the order column even when no row was moved. Users expect their layout choices to apply correctly and be remembered.

The keyboard handler in the editor grid ends by setting dataGridView1.CurrentCell to the order column, dgvSort, on row cindex. The comment says this is needed because rebinding moves the current cell. The reset runs for every key that reaches the handler, so typing or moving sideways also yanks focus onto the order column. Reordering probably happens only on Up and Down. I want to restore the cell only when e.KeyData is Keys.Up or Keys.Down, so other keys leave the user where they are.

The freezing loop sets Frozen to txtLockColumnIndex.Value < i. That freezes every column whose index is greater than the chosen value, which is the opposite of locking the first N columns. Swapping it to i < txtLockColumnIndex.Value freezes columns 0 through N−1, and a value of 0 freezes nothing. That matches what a lock count should mean.

When the profile already has SELECTION_MODE, the load path replaces the entry with a new UserProfile built from cboxSet1.Checked. It then picks the SelectionMode from that same checkbox. The stored value is never read, so a saved preference is lost every time the dialog opens. Instead, I will parse the stored Value into cboxSet1.Checked. I use a case-insensitive compare against bool.TrueString, so "True" or "true" both count, and anything else counts as unchecked. Writing back belongs in SetConfig. Before it calls LoadConfig, SetConfig should store txtLockColumnIndex.Value and cboxSet1.Checked into the LOCK_COLUMN_INDEX and SELECTION_MODE entries. It only updates keys that already exist, and it guards against a null InputProfile. LoadConfig then reapplies the fresh values. The Code keeps the existing form-name|grid-name format.

Tests should pin down several things. A lock value of N freezes exactly the first N columns. A stored "True" or "False" for selection mode drives the checkbox and the SelectionMode on load. Changing both settings and calling SetConfig updates the profile entries. Pressing Up or Down returns focus to the order column, while other keys leave the current cell unchanged. Whether the profile is actually persisted after SetConfig, beyond this in-memory dictionary, probably needs a look in the calling code.